The XML manager class uses inconsistent, hard-to-read names. The private cache field is called `CacheO`, unlike the class's other private fields such as `navigator`, and the stream reader in the web-loading code is called `miStreamRead`, whose prefix is unclear. This makes the class harder to read and maintain. I want these names brought in line with the file's camelCase convention for private fields and locals. Caching and loading behaviour must stay exactly as it is.

Today the class keeps the `Cache` it was given in a private field named `CacheO`. The path-based loader copies its `cache` parameter into that field, checks the field for an entry under the upper-cased `CacheKey`, and on a miss loads the file and adds it with a `CacheDependency` on the file. Separately, the web-loading code reads the response through a `StreamReader` named `miStreamRead`. Both names stand out next to `navigator`, and neither tells the reader anything more. This is a pure rename: the field becomes `cache` and the reader becomes `streamRead`.

The one real snag is that the loader's parameter is also called `cache`, so the new field name is shadowed there. The assignment has to be written as `this.cache = cache`. After that, the bare `cache` in the lookup and in the `Add` call refers to the parameter rather than the field. Both hold the same reference at that point, so the null check, the lookup and the insert behave as before. I keep it that way rather than renaming the parameter, because the parameter name is part of the method's visible signature. Any other use of `CacheO` elsewhere in the class, and anything reaching it through reflection, still needs a look so that nothing is left pointing at the old name. The class probably has no other uses, but I will search the project to be sure.

Since nothing observable should change, existing tests are the check. A test should confirm that loading the same path twice with a shared `Cache` returns the cached document. It should also confirm that paths differing only in case share one entry, and that passing a null cache still loads the file without error.